The Fluent setup data still uses "Ansoft" names for the EM-coupling XML string and selected data, even though the integration is now called Prireza. Those names should say "Prireza" everywhere, so the code matches the current product naming and readers aren't confused.

In this class, the EM-coupling state sits in `_ansoftSelectedData` and `_fluentAnsoft2waycoupling`. It is exposed through the hidden internal properties `AnsoftXmlString` and `AnsoftSelectedData`. Behaviour is fine; the names are outdated. I'll rename the fields to `_prirezaSelectedData` and `_fluentPrireza2waycoupling`, and the properties to `PrirezaXmlString` and `PrirezaSelectedData`, keeping their types, attributes and getter/setter logic unchanged. This is a pure rename, not a wrapper or alias, because the properties are marked `Exposure = ExposureLevel.Hidden` and `SpecUsage.Internal`. That suggests no external caller depends on the old names, though it's worth checking whether the spec names are persisted anywhere.

Callers have to follow. The heat-loss disconnect path clears `PrirezaXmlString` and `PrirezaSelectedData`. The file-info gathering reads `PrirezaXmlString` for EM coupling. `SendAnsoftInfo` in the solution data becomes `SendPrirezaInfo`. A build catches any missed reference. A test should confirm that disconnecting the heat-loss connection still empties both values.